Window lookup and focus for follow views and Lorvino editor windows is keyed by raw values. A follow window is found by its URL, and an editor is found by its Lid value. These identities need one consistent window identity, so that the view manager and its callers can find, focus, fullscreen, restore and prompt on the right child window the same way for every window kind. This also has to fit the reworked shared base view manager.

Today CoreViewManager hands viewModelFactory, windowManager and translationManager to its base. To find an existing follow window, OpenFollowLorvinoView calls windowManager.GetLorvinoWindow(followHtml.Url). If a window is found, it calls BringEditorWindowToFront and returns. Elsewhere, request handlers call FocusOnEditor, ShowLorvinoEditorWindowInFullScreen and RestoreLorvinoEditorWindow with either a URL or Lid.Value. That is two loosely typed keys for the same idea. I'm moving to WindowId, built through CreateFollowWindowId(followHtml) or CreateLorvinoWindowId(lid), and to GetChildWindow. A follow window and an editor are then addressed the same way, and a URL string can no longer be passed where a Lid was meant.

The base constructor now takes an IObjectFactory and the window manager, so CoreViewManager takes an IObjectFactory as well. It probably still keeps viewModelFactory and translationManager for its own use. The bring-to-front call becomes the base's BringWindowToFrontInUIThread. The follow, flash and interop handlers switch to WindowId at the same time. Anything that registers windows must create the same ids, or lookups will miss, and that still needs a look. A test should open a follow view twice and check that the second call brings the existing window forward instead of creating a new one.